Across the HSConv import and export code, every call to objLog.Write passes its severity as a bare number: 2 for errors and 0 for informational messages such as start and completion notices. The reader cannot tell what 2 or 0 means without looking up the logger, and it is easy to pass the wrong level. The logging behaviour should stay exactly the same, but each call should state its level by name so the code reads clearly and mistakes are easier to spot. This should be done consistently in the customer master file and the sibling converters.

Right now this file writes to the log through objLog.Write(message, level), and level is always an integer literal. Error paths pass 2. These include the per-record exception handlers in the import loop, the branches that read an ErrorMessage node out of selNodes, the "項目数が不正" and "値が不正" validation failures, the failed customer-code conversion, and each field check in the export (得意先コード, 得意先名1, TEL, FAX, 郵便番号, 得意先区分1, 得意先区分3). Informational messages pass 0. Those are the "取込完了" summary, "の抽出処理開始" and "の抽出完了". The meaning lives only in the pairing of these messages with the numbers. Nothing in the call itself says what 2 or 0 stands for.

The fix I want is purely about naming. The logger type, stdLSLog, should expose named level constants, and every call site should use them. That means stdLSLog.LOG_ERROR where 2 is passed today and stdLSLog.LOG_INFO where 0 is passed. I would rather refer to constants on the logger class than declare local ones in each converter. Local constants would multiply the definitions, and they could drift away from whatever the logger actually interprets. I need to check that stdLSLog really defines LOG_ERROR as 2 and LOG_INFO as 0. If those constants do not exist yet, they belong in the logger's own file, not here. I also considered switching to an enum. That would change the Write signature and force every caller to change its types, which is more churn than this cleanup calls for. Constants keep the int parameter and the runtime behaviour identical.

The mapping has to stay one-to-one. Every existing 2 becomes LOG_ERROR and every existing 0 becomes LOG_INFO, with no reclassification along the way. Some messages could arguably be warnings. One example is the per-field validation failures in the export, which set blnErr and increment intErr but let the export continue. Changing their severity is a separate decision, and it would alter what operators see in the log. In this pass I keep them at error, exactly as today. The message strings, the EList.Add calls, the IntErrCount increments and the return false paths all stay exactly as they are.

The same pattern repeats in the sibling converters: the other customer path, the product and department-product code, and the import that reports succNCount/succYCount. I apply the same substitution there so the codebase does not end up half-converted. Other files probably contain further literal levels too. A search for "objLog.Write(" followed by a digit should find any I miss. If any call passes a level other than 0 or 2, such as a warning level, it needs a matching constant rather than being left as a number.

On edge cases, there is little runtime risk, provided the constants are compile-time values equal to the old literals. If they are static readonly fields rather than const, nothing changes at the call sites, because none of them sit in a switch or an attribute. The only realistic failure is a constant whose value differs from the literal it replaces. That would silently change how messages are filtered or labelled in the log output.

Tests should therefore pin the values, not the call sites. A small test can assert that stdLSLog.LOG_ERROR equals 2 and stdLSLog.LOG_INFO equals 0. Where practical, a test can also run one failing import and one successful import against a log sink and check that the error line and the completion line are recorded at the same levels as before. Beyond that, a clean build and a grep showing no remaining numeric level arguments are the real checks.